The job/test creation wizard jumps between steps using a scattered set of step names, such as ChooseTemplate, DefinePredefinedDetail, TestInformation, ReportNumberName, TestIdentifierList, IdentifierListForm, Overview and JobSelectionForm. Several of these overlap. Steps should follow one small, consistent vocabulary so the view models agree on where the wizard is and where it resets to.

This view model picks its opening step like this. When local templates exist it starts at ChooseTemplate, otherwise at DefinePredefinedDetail. When jobsViewModel.SelectedJob is set it starts at TestIdentifierList instead. Next goes to DefinePredefinedDetail and Cancel goes to Overview. Other commands send the wizard to TestInformation, ReportNumberName, IdentifierListForm or JobSelectionForm for what look like the same steps, so the state machine has synonyms. I'm collapsing onto TemplateSelection, CreateJob, AddIdentifier and None. I'm not mapping each old name one-to-one because the duplicates are the problem. Cancel and the final reset both mean "not in the wizard", so they both become None.

Every assignment of CurrentJobTestCreationView has to move together. The JobCategory template checks also collapse from JobTemplate and JobPeriodicallyLocalTemplate to Template. Whatever view switches on the step enum probably needs a look too. A test should pin the opening step for three cases: templates present, none present, and an existing job selected. It should also cover Next going to CreateJob and Cancel going to None.